When exactly one installation is available, the cloud installation form selects it but sometimes never connects on its own, so the user has to press Connect by hand. The single installation should connect automatically every time. The continuation that follows also needs to run on the UI thread so the form's controls update safely.

With a single entry in _bindingList, the code enables btnConnect and selects _bindingList[0]. It then calls myDelegate only if IsValidateSelectedInstallation() returns true. The result is that the automatic connect can be skipped silently while the button sits there enabled. The validation probably depends on state that is not ready yet at that moment. The connect path reached through myDelegate likely has its own handling, so I will drop the guard and always invoke myDelegate once the lone item is selected. I still need to check that the handler copes with an installation it can't use.

Further down, a task continuation wires up CloudService_PropertyChanged and touches the form. It runs on whatever scheduler the default picks, which is usually a pool thread, and that is wrong for WinForms. Passing TaskScheduler.FromCurrentSynchronizationContext() moves it onto the UI thread. I prefer this over scattering Invoke calls inside the lambda. It only holds if the task is created on the UI thread, so I should confirm where this code runs. Tests should check that a single installation triggers the delegate without any manual action, and that the continuation runs on the UI thread.